When a user accepts or declines a group invitation while another operation is still running, the early exit on the busy check still clears the busy flag on its way out. That drops the running operation's busy state. A call that never claimed busy should leave the flag alone, so the other work stays guarded.

Right now the method checks IsBusy partway through the try block and returns if it is set. Otherwise it sets IsBusy = true and goes on to update the group member's Accepted value. The finally block sets IsBusy = false unconditionally, so the early return also resets the flag. That breaks the guard for whatever operation legitimately owns it, and a second tap can then slip in. Any exception thrown before the busy check also clears the flag the same way.

I'm adding a local boolean that is set right after IsBusy = true, and the finally block will reset IsBusy only when that local is true. I could move the busy check in front of the try, but the code before it (the accepted branch, keyProfileSelected, transInit) probably relies on the same try/catch. A local ownership flag keeps that structure as it is. A test should pin down that a call made while IsBusy is already true leaves it true. A normal call and a call that throws after claiming busy should both end with IsBusy false.